The project management code in the manager no longer builds against the shared command, edit-model and configuration libraries. It still uses old enum member names for command statuses, project states, appliance modes, power modes and log types, and it relies on a string emptiness helper and a project-state call form that the libraries probably no longer provide. The file needs to build again and keep its current behaviour. That covers deleting, pasting, renaming, exporting and starting or stopping projects, opening help, and the user-facing messages for each outcome.

This file reacts to command responses by switching on `CommandResponse.CommandStatus`. It uses `SUCCESS`, `INFLIGHT_OBJECT_UPDATE`, `OBJECT_ALREADY_EXISTS` and `CORRUPTED_CONFIG_VERSION`. It drives projects through `SetProjectState` with `ProjectState.CTR_STATE_OFF`/`CTR_STATE_ON` and `Mode.RUN`. Export writes with `PowerMode.EDIT`, and the help action logs under `LogType.SELLELIN_VALRENO_EXTERNAL_DOCUMENT`. The sibling files are being moved onto the libraries' names in the same way: `Success`, `LockFailed`, `LockType.File`, `PowerMode.NoBackup`, `ConfigType.Offline`/`Online`, `Mode.Halted`. So the cause is probably the same here: this file names members the referenced libraries do not define, and it will not compile until they match.

Most of the mapping is direct. `SUCCESS` becomes `Success` and `OBJECT_ALREADY_EXISTS` becomes `ObjectAlreadyExists`. `CTR_STATE_OFF` and `CTR_STATE_ON` become `Stopped` and `Started`, and `Mode.RUN` becomes `Mode.Running`. A few mappings are matters of meaning, not spelling, and I want to get those right rather than choose whatever happens to compile.

The in-flight status drives the "messages are in process for one or more dependent endpoints" message in both delete and rename. The status that says a dependent queue still holds messages is `SFQNotEmpty`, so both checks move to it. That keeps delete's special message and keeps rename's `update = true` with the fallback to `renameData.oldName`. The corrupted-config-version case in rename maps to `VersionMismatch`, and the existing comment that it skips stopping any project still describes it.

Export's third argument to `EditModel.Util.WriteXmlDocumentToFile` is a `PowerMode`. The library's set seems to be `NoBackup`, `Battery` and `UPS`, and `NoBackup` is the neutral choice for a plain file write. The help log entry moves to `LogType.AUDIT`; I should still check that this is the type the log viewer expects for user actions. I considered adding compatibility aliases for the old names in the libraries instead. I rejected that because the neighbouring files are already converging on the library names, and two spellings would persist the confusion.

Two calls change shape rather than names. The paste path uses `errMsg.IsEmpty()` as an extension method; I switch it to `StringUtility.IsEmpty(errMsg)`. Whether that treats a null message the same way still needs a look, because `SystemLimits.ProjectExceedsMaxLimits` may return null when the project fits. The stop-selected loop calls `SetProjectState` with four arguments, and the other calls pass a dispatcher. That short form is probably gone, so I pass `null` explicitly. The comment above the call still holds: no dispatcher is given, and I am not adding one.

This matters beyond building. A wrong status mapping would quietly send a dependent-queue failure into the generic "Failed to delete project(s)!" branch, or into rename's `default` path. A test should cover each case. A delete answered with `SFQNotEmpty` shows the messages-in-process box and not the failure box. A rename answered with `Success` stops the project under the new name. The same rename answered with `SFQNotEmpty` shows the box and stops the project under the old name, and `VersionMismatch` leads to no stop call. A paste answered with `ObjectAlreadyExists` shows the "Try paste again" message, and a paste over limits shows the error text. Starting projects that are not allowed to run sends `Mode.Running` with `Started`. At minimum the file must compile cleanly against the current libraries.